The schema-validation code keeps its collected error text in a static field called only `A`, which says nothing about what it holds and is easy to confuse with other single-letter names nearby. It should get a descriptive name, with validation behaviour left exactly as it is.

Today `Validate` resets the static string `A` to empty and the counter `K` to zero. `ValidationHandler` appends each schema message plus a newline to `A` and increments `K`. If `K` is above zero afterwards, `Validate` throws an `Exception` carrying `A`. The field is declared in another part of the class next to other opaque names such as `N` and `R`. The code also reaches a type named `A` through `global::A`, so a field called `A` is easy to misread. I am renaming it to `validationMessages` at its declaration and at every use: the reset, the append in the handler, and the throw.

I leave `K` alone to keep this a pure rename. I also update the comment that names the field, so it does not go stale. The shared static state, and the concurrency caveat the comment describes, stay as they are. A test should check that a document with schema errors still throws, with every message ending in a newline, and that a valid document does not throw.